In the high-level log, CanDelete currently limits deletion to entries at error level, so system-recorded errors can be removed and user-written comments cannot. Users should be able to delete comment entries, under the same author and permission rules, while error entries stay in the log.

CanDelete first checks `Level == LogLevel.Error`. It then requires either that the current principal, cast to QuircoPrincipal, is granted TorvitroPermission.HiLeveLog_Create and is the entry's author, or that the principal holds the modify right. The level gate is the wrong way round. Comments are what users write themselves, and they are the rows an author should be able to retract. Errors are records the log should keep. The summary comment repeats the mistake by saying only error rows can be deleted.

The fix is to make LogLevel.Comment the gate and to update the summary to match. I leave the permission grouping alone, since the comment already explains how && binds tighter than ||. I could have allowed both levels, but the intent is for comments only.

Tests should pin down that a comment by its author with create permission can be deleted, and that a comment can be deleted by anyone holding modify. An error entry must now be refused even when modify is held. I should probably also check that any UI bound to CanDelete still reads sensibly.